When saving a material surface type (tip podloge) fails, the user sees a warning, but the form then clears the entered name and reloads the grid as if the save had worked. The typed data is lost and the user has to re-enter it. After a failed save, the form should keep the entered name.

At present, btnTipPodlogeShrani_Click calls saveMaterialTipPodlageData once validation passes, and that method returns nothing. Any exception is caught inside it, shown in a MessageBox warning, and swallowed. So the click handler cannot tell success from failure. It always goes on to clear the text box and reload the data, and the existing comment admits this. The name the user typed disappears right after the error message.

I'll have saveMaterialTipPodlageData return a bool: false from the catch block, true once the try/finally completes normally. The finally block still runs in both cases, so the cleanup of dtMaterialTipPodlogeEditAdd is unchanged. In the handler I'll chain the call after validation() with a short-circuiting &&, so the save runs only when validation passes, and the clearing and reloading run only on success. I prefer this to moving the MessageBox out or rethrowing, because the catch behaves as before and only the result is new. The comment needs updating. A test should check that a save failure leaves the text box content in place and skips the reload, and that a successful save still clears the box and reloads.